The bootstrapper's test suite has gaps. Nothing checks how the build kind (development, beta, production) is read from an assembly's configuration, so a regression there could ship unnoticed and switch on the wrong behaviour. The logging test that feeds a throwing engine asserts nothing, so it passes only by not crashing. The test logging helper records calls that no test reads. I want the build kind covered for Debug, Beta and Release configurations. I want the "logging never throws" expectation stated in the test itself. I also want the helpers tidied so their intent is clear.

Today the logging test builds an InstallerLoggingController on a RecordingEngine set to throw, then calls TraceInformation and stops. It passes only because no exception escapes, and a reader can't tell that this is the point. I'll wrap the call in Record.Exception and assert the result is null, so the expectation is written down. The behaviour under test stays the same. The test logging proxy keeps a Calls list that nothing reads, so I'm renaming it to DiscardingLogging and dropping the list. Every caller in the telemetry tests needs the new name.

For the build kind, BuildKindController works from an assembly's AssemblyConfigurationAttribute, and SetAssembly lets a test supply that assembly. I could try to run under each real build configuration, but that isn't practical. Instead I'll emit a dynamic assembly with AssemblyBuilder.DefineDynamicAssembly and attach an AssemblyConfigurationAttribute through a CustomAttributeBuilder. That tests the real attribute reading, not a stub. Each configuration gets its own assembly name to keep the test cases apart.

The theory should pin down that exactly one kind is true for each configuration: Debug gives dev only, Beta gives beta only, Release gives prod only. Comparing a tuple of IsDevBuild, IsBetaBuild and IsProdBuild against the expected tuple catches two flags being set at once in a single assert. I haven't checked what the controller does with an unknown configuration string, so I'm leaving that case out rather than guessing at it.